When a player taps the add-friend button on their own search result, they see the "can't add yourself" tip. But the button is already switched to the direct friend-request path by then, which has no self check. A second tap sends a friend request to themselves. The self check should keep blocking this on every tap.

In this else branch of the button handler, `Register.intance.isrecommend_addfriend` is set to true before the code compares the entry's `FriendsxinxiPage.userid` with `BackendInterface.Instance.GetUserID()`. If the IDs match, the tip "不能添加自己为好友" appears and no invite is started, but the flag is already true. On the next click the handler takes the direct request path in the branch above, which has no self check, so the player can send a request to themselves. The fix is to set the flag only inside the non-self branch, just before starting the `DravanixFriend_invite_add` coroutine. That way a self click leaves the state as it was.

I could add a self check to the direct path as well. I am keeping this fix to the flag ordering, since that matches how the code is meant to flow. I also update the comment so it explains the ordering. Probably the other users of `isrecommend_addfriend` should be checked too. A test should click on one's own entry twice and assert that no invite is sent and the flag stays false. A click on another user's entry should still set the flag and start the invite.